The code-behind of the task add/edit page uses local names that hide what they hold. The variable named `statues` is a misspelling of "statuses", and it is later reused for the assigned-by and completed-by user lists. The task id read from the query string is called `rid`. The current project is `p`, and the metadata group parameter is `g`. These names make the page harder to read and easy to misread during maintenance. The wanted outcome is clear, accurate names in this page, matching similar cleanups in the bug and feature pages, with no change in behaviour.

In edit mode the page reads `Request.QueryString["id"]` with `Convert.ToInt64` into `rid` and loads attachments only when the value is above zero. When filling the drop lists for an existing task, it stores `c.GetWorkflow(t.Status.ID)` in `statues`. It puts the current status first if the list lacks it, then passes the list to `SetDropListValues`. The same variable is then reassigned to `c.GetAssignedBy(t, users)` and `c.GetCompletedBy(t, users)`, which are not statuses at all. In `IFieldValueGroupPopulater.PopulateGroup` the group arrives as `g` and the current project is held in `p`. That `p` is used for versions, the project default, categories and the assigned-to user list.

None of this is a bug in behaviour. The problem is readability. `statues` is both misspelled and wrong for two of its three uses. `rid` does not say whose id it is. `p` and `g` are single letters in a method long enough that their meaning gets lost. The bug page and the feature request page are getting the same treatment, so this page should follow the same conventions, such as the `n` prefix for numeric ids like `nPrjID`.

I rename `rid` to `nTaskID`, `statues` to `values`, `g` to `group`, and `p` to `curProject`. For the reused drop-list variable, I considered splitting it into three separately named locals: statuses, assigners and completers. That would be the most precise option. However, keeping one variable with a neutral name like `values` keeps the edit small and matches how the method treats it, as a scratch holder for whatever list goes into the next drop list. A neutral name is honest for all three uses. The name `curProject` mirrors `Controller.CurProject`, so the link to its source is clear at each use.

Since this is only a rename, the risks are collisions and missed uses. `group` is a contextual keyword in C# query expressions, but it is a legal identifier, so it is fine as a parameter name unless a LINQ query in that method needs it. I still need to check that. I also need to confirm that no other local in `PopulateGroup` is already called `curProject`, and that nothing in the edit-mode branch already uses `nTaskID`. Every use of `p` must be updated, including the project default through `FieldValue.From`, `GetForVers`, `GetCategories` and `GetUsersInProject`. Otherwise the build breaks, which at least makes any miss obvious. The comment about the current status being inserted first stays accurate as it is, but the comment about a missing id throwing does not, since `Convert.ToInt64` returns zero for a null string.

Nothing outside this page refers to these names, because they are all locals or a parameter of an explicit interface method. The interface's own parameter name does not need to match. The related renames in the bug page (`bugsUrl`, `nDropItemCount`, `pickList`, `statuses`) and in the feature page (`valueCtrl`) are separate and have no effect here.

To test, the main check is that the project compiles and the page behaves exactly as before. In edit mode with a positive id, attachments should load, and a zero or negative id should load none. The status list for an existing task should still show the current status first when the workflow does not include it. Assigned-by and completed-by should show the same users and selections. In add mode, the project, version, category and assigned-to defaults should still come from the current project and session.